The treasure (baowu) refining tab does not refresh when a character's equipment changes or when a pet's fight info updates. It stays stale until reopened. It should react to those updates so the shown data stays current while the tab is open.

BaowuJinglianLogic currently subscribes only to pet-equipment model events: BaowuJinglianEvent, OnPetEquipBarInit and OnPetEquipBarUpdate. It unsubscribes from the same three in OnTerm. Nothing listens to the character equipment model or the pet model. So if a character's equipment changes, or a pet's fight state changes, while this tab is open, the tab never learns of it. The fix is to subscribe to PluginMM.equipControl.model.OnOneChEquipUpdate and PluginMM.pet.model.OnPetFightInfoUpdate in the same place as the existing subscriptions. I also need handler methods, OnChEquipUpdate and OnPetFightInfoUpdate, that probably reuse whatever refresh path the pet-equip-bar handlers already call.

Each new += needs a matching -= in OnTerm. Otherwise the long-lived models keep a reference to a dead UI logic, and the handlers fire after teardown. The handler signatures must match those delegates, which still needs checking. A test should open the tab, trigger each event, confirm the display refreshes, then close the tab and confirm the handlers no longer run.